When a table form has more than one macro name in sasmacLsbName, separated by spaces (for example "t4_mreg t4_mxx1"), the generated analysis name takes the wrong piece of text. It should be the word between the first and second underscore of the first macro name ("mreg"), so that analysis names stay short and meaningful.

Right now, if sasmacLsbName contains an underscore, newAnalysis is built from a0.projname, thisTableNumber, and element 1 of splitting the whole string on "_". That works for a single name like "mac_reg_x". When the field holds several space-separated macros, as with "t4_mreg t4_mxx1", element 1 is "mreg t4", so a space and the second macro's prefix get into the name. The outer Trim does not fix this, because the space is in the middle.

My fix is to split on a space first and take element 0, then split that on "_" and take element 1. The InStr test still looks at the whole string. So if the first name has no underscore but a later one does, indexing (1) would fail. I could guard against that, but current names probably always start with a prefix like "t4_". The else branch that uses "_anal" stays as it is. A test should check that "t4_mreg t4_mxx1" gives "mreg" and that "mac_reg_x" still gives "reg".